Several local variables in the analytics collector have names that say the wrong thing. A variable holding a timed event is called "startTime", the active scene is called "sceneData" next to a real SceneData type, and the Unix epoch is called "sceneStartTimeDateTime". The JSON loading code is full of casts to string that add nothing, and one session object is built only to be thrown away at once. This makes the code harder to read and review. The code should say what each value is, with no change in behaviour or stored data.

The code works, but it reads badly. In both startEvent overloads, the new StartEndEvents object is held in a local called startTime. It is really the whole timed event: the name, optional filters and the start Time.time. In registerEventHelper, the Scene from SceneManager.GetActiveScene() is called sceneData. A few lines later, a real SceneData object named newSceneData is built from it, so anyone reading has to stop and check which is which. The epoch DateTime used to compute sceneStartUnixTime is called sceneStartTimeDateTime, but it is just the Unix epoch. The 08:00-based DateTime in the session check is called timeDateTime, which tells you nothing. I want to rename these to timedEvent, activeScene, unixEpoch and sessionTimeBase. These are names a reviewer can trust without reading the constructor calls.

I am changing names only, not values. The epoch stays 1970-01-01 00:00 UTC, measured in milliseconds. The session base stays 1970-01-01 08:00 UTC, measured in seconds, as the comment there already says. Any stored values keep comparing the same way. Changing either base or unit would be a different task, and it would need its own thought about data that is already saved.

The JSON loading code casts most JSONNode values to string, as in (string)jobj["Token"], (string)scenes["SceneId"] and (string)events["EventName"][eventIndex]. The targets are already string locals or fields, so the implicit conversion from JSONNode to string does the same job. An explicit cast and an implicit assignment should go through the same user-defined conversion, so the results do not change. I am keeping the casts that sit inside long.Parse for Time and SceneTime. There the argument is not going into a string variable, and the cast makes it clear which overload is meant. The loop variable scenes holds a single scene, so I am renaming it to scene. The cast on sr.ReadToEnd() is dropped too, since that method already returns a string.

In the save path, tempData is set to a new SessionData and then replaced inside the lock by data. That first allocation is dead work, and it wrongly suggests that an empty session might be used. Declaring tempData with no value is enough. The assignment inside the lock happens before any read, so the compiler's definite-assignment check should still pass. I am not changing the lock or the threading, including the line that sets the thread culture to InvariantCulture.

Edge cases are few because the behaviour is meant to be the same. If a JSON key is missing, the implicit conversion should give the same result the explicit cast gave, so null handling in the Extra and event fields stays as it is. Position.Split(',') and the float parsing are untouched. Every rename is a local, so nothing outside these methods needs to change. It is still worth building the project to be sure no later line in the same method used an old name.

A test should show that nothing observable moved. Starting the same event name twice should still return two different ids that map to independent entries. A SessionData saved and then loaded back should keep its token, location, connection, scene ids, names, tokens, millisecond scene start times, and event names, times and positions. A registered event in a fresh scene should still produce a SceneData with the active scene's name.